The raster selection view model exposes its rasters only as RasterList, but the tools' input selectors look the list up as CombinedRasterList. Those selectors therefore find nothing to bind to and show no rasters. They should list the same rasters, and the current list must keep working.

Today the view model holds its rasters in RasterList, an ObservableCollection<RasterViewModel> with a private setter. Single selection uses SelectedRaster and SelectedField, and multiple selection uses the checked rasters kept by AddSelectedRaster and RemoveSelectedRaster. The tools' input selectors read the list under the name CombinedRasterList, which does not exist here, so their binding probably resolves to nothing and they stay empty. I could rename RasterList, but other bindings and code probably still use that name, so I would rather not break them. I also don't want a second collection, because it would have to be kept in sync.

So I'll add a read-only CombinedRasterList that returns RasterList itself, the same instance. Adding or removing rasters is then seen under both names. One edge case needs a look: RasterList can be reassigned through its private setter, and I haven't checked whether a property-changed notification fires when that happens. If it does, I should make sure a notification for CombinedRasterList goes out too, or a view bound by the new name would keep the old collection. I'll also update the header comment to mention the second name. A test should check that CombinedRasterList is the same object as RasterList, and that a raster added to RasterList shows up through it.